Every slot's test file (Tigers, Hunters, JokerStrong, Lucky and others) carries its own copy of the same scaffolding. Each repeats the screen paths, the balance path, the service-code steps that set the player level and open a slot tile, the number-parsing helpers, the forced-multiplier commands, the BinaryFormatter read of generated win/lose data, the reflection calls into private engine methods, and the level-prefab reel setup. Adding a slot means pasting all of it again, and a change to one path has to be made in every file. The shared pieces should live in one place, and each slot's tests should keep only what is specific to that slot. The tests should still assert exactly what they assert now.

The Tigers tests build everything themselves. The Screens constant has no trailing slash, and Tile, Level and Balance are built from it. OpenAtUnlockLevel is a hand-written list of clicks through the options popup, typing "setlevel 30" into the service key popup, then clicking tile #8. Number and All pull dollar amounts out of the host output with a regex. Job28 inlines the pay table open/close and the two LevelEngineBoss inspect commands. Job20 creates Assets/Resources in a fresh data folder, runs the inspector's Generuj, and deserializes the .txt files with BinaryFormatter under a pragma. On the in-process side, TigersScoringTests instantiates the Tigers prefab, injects _valce by reflection, calls DefineLines and InitValce, and sets reel item types by hand.

Hunters, JokerStrong and Lucky hold near-identical copies with different levels, tile indices, bets and engine types. The level number and tile index are the only real variables in the opening sequence. The forced win differs only by its multiplier. The generator read differs only by the prototype type. So I'll put one shared base class, SlotHelpers, under these test classes. I'll use inheritance rather than a static utility class, so that Screens, Tiles, Balance, Boss, Money and Amounts can be used unqualified, the way each file already uses its own constants.

The helpers I expect are these. OpenAtLevel(level, tile) gives the command list. PayTable(bot) opens and closes the pay table. Force(n) gives the _testNasobok and ZadelNasobok pair. Run(...) takes several command arrays, concatenates them and runs them in a new data folder. Amounts replaces All. Generate(commands, level, engine) returns the data folder and the output. GeneratedWinData<T> does the deserialization. On the in-process side there are NewLevelWithReelTiles<T>(name), SetBoard(engine, board), Call(engine, method, args) and CommittedWinData(name). Call has to take the engine explicitly now, because it can no longer close over a static field of one test class.

One thing needs care. In the shared version Screens ends with a slash, so every concatenation here has to drop its leading slash: the Level path, and the LoadGameLogin guest button path in the jackpot test. Tile becomes Tiles plus "ItemBig(Clone)#8/PlayButton". A slip here would give a path the host can't find, and the test would fail with nothing shown rather than with a clear error.

WinData_HoldsThePools currently destroys the WinPrototypes GameObject at the end. With CommittedWinData owning the creation, the cleanup should go with it. I still need to check how the helper handles that lifetime, so that objects don't pile up in the shared in-process collection. TigersScoringTests keeps its [Collection("In-process game")] attribute. The Lucky file's split between host and in-process classes also needs a look. Hunters and JokerStrong split output on "> inspect LevelEngineBoss LevelEngineBoss ZadelNasobok", which becomes "> " + Boss + "ZadelNasobok", so Boss must keep its trailing space.

Nothing should change in behaviour: the same commands reach the host in the same order, and every assertion keeps its values. Job28 should still check Kategoria1 and Kategoria7 pays, the 0/20 counter, the 3×bet win, the bet/10 jackpot and the final balance. Job20 should still check the pools. The scoring tests should still match each committed board's wins, tiger-eye flag and free-spin multipliers. If every existing test passes unchanged in all the migrated files, the shared helpers produce the same commands and data as the copies they replace.